The roast report reader no longer fits the shared file-format base class, which now expects every format to support saving and a file-type check. Reports are only ever produced by the recorder, so saving one should fail with a clear error rather than being silently allowed.

The report class already works out whether its input is a valid roast report while it loads, and keeps the answer in _fileTypeCorrect. It has no way to write itself back out. Now that the base class, probably the same one the email log formats use, requires SaveFile and FileTypeTestNLoad overrides, the class has to supply both.

For FileTypeTestNLoad I return the existing _fileTypeCorrect flag and ignore the StreamReader. Re-parsing the stream would duplicate the load logic and could disagree with the state the object already holds. I still need to check when the base calls this hook relative to the report's own loading, so the flag is set by then. For SaveFile I throw NotSupportedException with a short message instead of writing an empty or partial file, since the recorder owns report output. Tests should check two things. A valid report passes the type check and an invalid one fails it. Any save attempt through the base's public save path raises NotSupportedException.